The device setup helpers for PIR alarm time, alarm push and alarm linkage still use the older error codes and login mode. When a view parameter check fails, they return a factory-API error value rather than the IVY result code that the other setup helpers are moving to. Their device commands are still sent under the IVY-specific login mode. Callers that compare results against the IVY result codes therefore misread these failures. These helpers should report bad parameters with the IVY result codes and send their commands under the unified login mode, the same as the sibling helpers.

Each setup method in this file starts with the same guard. It calls SetupWindowHelper.CheckViewModule, sometimes with a config object and in one case with an empty string. If the check fails, it sets nResult to (int)EnumJoinFactoryApiError.FAIL_PASS_INVALID_VIEW_PARAM and returns. After the guard it builds a byte buffer and calls DeviceCmdManager.SetDevCommand with a 15000 timeout and LoginMode.IVYLogin. It then passes the reply through ParseCmdRespToResult, which can overwrite nResult with the code the device returns.

The sibling setup files are being moved onto one error and command vocabulary. The log reader now returns ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS and checks against IVY_RESULT_SUCCESS. The radar schedule helper does the same. The log reader now sends with LoginMode.Final instead of PrivateMode. The radar helper calls the parameter bIsCallFromSetup instead of i_bIsCallFromSetup, so SetDevCommand's signature is probably changing too. This file would be left as the only one returning a factory-API code for bad view parameters. It would also be the only one sending under IVYLogin. That is inconsistent for callers and probably stops compiling once the old enums and login modes are removed.

For the guard, I use IVY_RESULT_BAD_PARAMS. CheckViewModule rejects the view parameters, which makes this a bad-parameter case. The net-port helper maps a similar guard to IVY_RESULT_NOT_SUPPORT, but that replaces a "network module not ready" code, which means something different. Keeping the meaning of FAIL_PASS_INVALID_VIEW_PARAM points to BAD_PARAMS, and that matches the log and radar helpers. For the login mode I use LoginMode.Final, the mode the other helpers now use. I keep the call shape otherwise as it is: positional arguments, the 15000 timeout, and the false flag. In the PIR alarm time setter, bIsCallFromSetup stays as passed through from the caller, while the other setters keep passing true. The command IDs here come from DeviceConst.GET_SET_DEV_CMD_TYPE, for example GET_SET_CMD_TYPE_NEW_ALARM_PUSH and GET_SET_CMD_TYPE_LINKAGE_PARA. I leave those as they are in this change. Whether they should also move to ALVOVIA_COMMAND_ID values still needs a look.

The using for CynoNia.Model.Model.SDK is probably only there for EnumJoinFactoryApiError. Once no enum from it is referenced, I drop it. I still need to confirm that ALVOVIA_RESULT resolves through the remaining usings. In the other files it is referenced unqualified, which suggests it lives in one of the Defines or SDK namespaces, but I will check that the build resolves it here.

On edge cases: apart from the login mode, the success path is unchanged, because the early return only fires when CheckViewModule fails. Once SetDevCommand runs, whatever ParseCmdRespToResult leaves in nResult is still what the method returns. The other thing that changes for a caller is the numeric value returned on a failed view check. Any caller that compares against the old FAIL_PASS_INVALID_VIEW_PARAM value has to switch to IVY_RESULT_BAD_PARAMS. That caller code still needs a look. The alarm linkage setter builds an AlarmLinkageUrls object from the UI object before sending, and its guard and send change the same way.

Tests should pin down a few things. Each public setter or getter here must return (int)ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS when CheckViewModule fails, and no device command may be sent in that case. When the check passes, the command must go out with LoginMode.Final, the 15000 timeout, and the same command type as before. The PIR alarm time path must still pass through the caller's bIsCallFromSetup value.